The LandXml import and export code for Hexagon traverse results does not build against the domain model we now target. It uses members and conversion helpers that this model does not have under those names, such as setup orientation, reflector, point role and transient state, and several traverse-result misclosure and accuracy properties. We need the traverse-results import in this file to compile against the current model while keeping the logic that needs the other model, so it can be brought back when that model is built. Every conversion the current model supports should still be imported.

Right now the traverse-results import does three things that need members the current model may lack. It falls back to the referenced measurement's `Source` as a `TPSInstrumentSetup` when no setup was found by ID. It copies a stored `TechnicalPoint` when it is not `IsTransient`, then sets `Role = PointRole.TraverseStation`. It fills a `TPSReducedMeasurement` and the traverse result from the Hexagon values using `.Angle(AngularUnit)` and `.Distance(LinearUnit)`. Some of those members and extension methods do not exist under these names in the model we compile against, so the file will not build.

I split the members into two groups. Some values have an equivalent in the current model, so I keep them and switch to the conversion helpers it offers. `TravAllSetsMeanVert` and `TravUnadjustAngMisc` become `ToRawAngle`. The two angular standard deviations become `ToAngle`. The mean distance and the distance standard deviation become `ToDistance`. The rest have no equivalent I can rely on, so I wrap them in `OTHER_DOMAIN_VERSION`. That covers the setup fallback through `Source`, the transient copy, the role assignment and the `Reflector` copy. It also covers the mean-azimuth horizontal angle, which needs `tpsInstrumentSetup.Orientation`, and the body of the loop that nulls the matching slot in `Measurements`. On the traverse result it covers azimuth, easting and linear misclosure, the fixed linear and height errors, and both relative accuracies. Inside the guards I still move the fixed errors to `ToDistance`, so they match the other domain once it is built. The sibling import and export files use the same symbol, with a short note naming the missing member. Keeping one symbol lets a single define bring it all back.

I could delete the unsupported lines outright, or map each one to whatever looks closest in the current model. Deleting loses logic we want back. Guessing mappings for things like orientation or reflector risks importing wrong values silently. A guard keeps the code intact and compiles it out. Where a rename is plain, as with the conversion helpers, adapting is better than guarding, because those values keep flowing through the import.

Some behaviour changes without the symbol, and I want it on record. The role is never set on the point, so the copy step is not needed to protect stored points. The mean-azimuth branch becomes empty, so when only a mean azimuth is present the horizontal angle is not set. The `Measurements` loop still runs but does nothing, so the referenced measurement is no longer nulled out of the list. That may lead to double export or import of that measurement, and it needs checking. `tpsInstrumentMeasurement` was assigned by the guarded `TryGetValue`, and it is still read later for `Target` and `DateTime`. Its declaration and any other assignment need a look so it is definitely assigned and the compiler accepts it. The sibling import guards that use for the same reason.

Beyond this file, the sibling import, the traverse export and the scan import need the same kind of treatment. Whatever further files fail to build need it too, and I have to confirm the whole project builds with the symbol undefined.

Tests should build without `OTHER_DOMAIN_VERSION` and import a Hexagon traverse result. They should check that the vertical angle, slope distance, all three standard deviations and the angular misclosure arrive converted from the file's units. They should also check that the raw-angle and plain-angle helpers are applied where intended, and that stations without an instrument setup are still dropped.